The calls that write Id = 1 into the settings row, in WriteIm, WriteShareDoc and WriteSmtp, pass two bare integer literals to SetFldValue. With the current set of SetFldValue overloads, this call is probably ambiguous or binds to an unintended overload. The Id write should compile cleanly and reach the intended overload, so the single settings row is still keyed as before.

Each of WriteIm, WriteShareDoc and WriteSmtp starts with MainTable.SetFldValue("Id", 1, 1) before setting its own fields, such as UseIm, UseShareDoc and UseSmtp. The other SetFldValue calls take a field name and a value, sometimes followed by a row index and more options. With two int literals after the name, the compiler can likely match more than one SetFldValue overload. The call is then either ambiguous or binds to a signature nobody meant. I still need to check the exact overload list on the table class to confirm which one is meant.

The smallest fix is to cast the third argument to object. The call keeps its arguments and value, and now resolves to the overload whose third parameter is object. I prefer this to renaming or removing an overload, which would ripple through every other SetFldValue caller. The same pattern exists elsewhere: in ESHomeRepo, on MainTable and on the ES_GlobalSafe sub table, whose Id must stay 1 for the foreign key. Those need the same cast. A test should write each setting group and read it back. It should confirm that the row still carries Id 1 and that the other field values persist as before.